When a user picks a customer or a product and then edits the name text by hand, the hidden code from the earlier pick stays in place. The search then keeps filtering by the old customer or product even though the name on screen says something else. Editing a customer or product name in any way should drop the stored code, so that the filter follows what the user sees. Choosing from the picker, or restoring saved search conditions, must still leave the matching code set.

Right now `txtCustNm_TextChanged` and `txtJpNm_TextChanged` clear `txtCustCd` and `txtJpCd` only when the trimmed name is empty. If a user types over a picked name, or changes one character of it, the old code survives and goes on filtering the search by a customer or product that no longer matches the text. The handlers need to clear the code on every change, not only when the name goes blank.

That change alone would break every place that sets the code first and the name second. The name's TextChanged would fire right away and wipe the code that was just set. This happens in the customer lookup after `CustSearchHelper.Search`, in the product lookup after `JepumSearchHelper.Search`, and in the method that restores the date range and customer before calling `ProSearch`. In all three the order has to flip: name first, code second. I prefer the reorder to a suppress flag or to comparing against the last picked name. It is the smallest fix, and the ordering comment in the restore method already explains the same dependency, so it just needs rewriting to the new order. I'll also reword the handler's summary. Other places that write these pairs probably exist, and I need to look for them.

Edge cases: if the user assigns the same name as before, the text does not change and the handler does not fire, so the code stays, which is fine. A null result from a picker returns early and leaves both fields untouched, as before. Tests should check three things. After a pick, the code and name are both set. Any later edit to the name empties the code. Restoring conditions with a non-empty code keeps that code, even when the name is blank.